The private helper that builds the sale-cancellation URL has a misspelled name, RetornarURCancelarVenda, which is missing the "L" in "URL". Its sibling helpers spell it properly. Fix the spelling so the name is consistent and readable, with no change in behavior.

Right now the cancellation path comes from a private method, RetornarURCancelarVenda. It returns the relative path "/venda/cancelamento?idVenda=" plus the sale identifier and a trailing "&amp". CancelarVenda calls it and passes the result to RealizarRequisicaoRest with ServicosApi.Cancelamento. The name drops the "L" from "URL", so it stands out from the other URL-building helpers and is hard to find by search. I'm renaming it to RetornarURLCancelarVenda and updating its one call site in CancelarVenda.

The method is private, so nothing outside the class should break. I'll still search the project for the old name in case anything refers to it, such as reflection or a test that names it. I'm not touching the method body, including the odd trailing "&amp", so the request URL stays exactly as it is. A regression test only needs to check that CancelarVenda still builds the same cancellation path for a given identifier and still returns null when the identifier is null.